When a view command (such as TreeControl) is picked from a class's context menu in the navigation tree, it runs bare. The view control then has no form to live in. Instead, picking it should open the class in the program's view form with that view, the same way the view toolbar opens a parent's view.

Today the menu click handler leaves entries that have sub-entries or lack a RunableStruct tag alone. For every other entry it calls RunMethod on the ViewContext, or on the Runable if there is no ViewContext. That works for ordinary methods. A method of MethodType.ViewControl, though, only produces a control, and nothing hosts it. The view form lives in the main assembly, not in this library, so I can't reference it directly. I'll look it up by name through Utils.MainAssembly.GetType("qualenix.ViewForm"), create it with the runable and the method name, and open it through Common.OpenForm. If there is no main assembly or no such type, I fall back to the existing RunMethod path, so ordinary commands are unaffected.

The test builds the Clients menu with Menus.CreateMenuItems and clicks the TreeControl entry. It then expects exactly one open ViewForm whose RootContext is core.Clients and which contains a TreeControl. It disposes the form in a finally block so later tests don't see it.